Scanning a long item code whose last six characters are not a valid date crashes the entry with an unhandled parse error, and by then the current line has already been half-filled with the item ID and serial. Such a code should instead be rejected with the usual warning, and the line left unchanged.

Right now the long-code path cuts szItem into szCode, szSerial and the six-character szExpired. It clears adco.RowFilter, runs the lookup with the sort switched and then restored, and writes szItem_ID and the serial column into acwn[acxu]. Only after that does it call DateTime.ParseExact on szExpired, using the format and culture from bv.axad(84256) and bv.axad(5042). Non-digit characters or an impossible day or month make ParseExact throw. The user gets an exception, and the row keeps the code and serial without a matching expiry.

I'll move the parse up so it runs straight after the substrings, using TryParseExact with the same format, culture and DateTimeStyles.None. On failure it shows the exclamation message built from FrmMain.GetWord and the scanned szItem, then returns before RowFilter is touched or any column is written. On success the parsed value is stored as before. Wrapping the old call in try/catch would still run the lookup and the partial writes first, so I prefer the early check. The other entry forms that split codes the same way need the same fix. Tests should cover two cases: an invalid date leaves acwn[acxu] unchanged and shows the warning, and a valid code stores the same date as before.